The two interpolation routines, one for water temperature rise and one for condenser heat output, fill two scratch arrays from the CSV table before each four-point interpolation call. The arrays are called temp4 and temp3. Those names say nothing about what they hold, and which one carries mass flows and which carries table values can only be worked out by tracing the column offsets. This makes the code hard to review and easy to miswire when editing. Please give the arrays names that describe their contents, in both routines, and keep every calculated result exactly as it is.

Both routines follow the same pattern. They declare two float arrays of length 5, temp4 and temp3. Four times per call they fill entries 0 through 3 from csv.readValueFromArray and pass the pair to calculations.intExtPol4points together with a mass flow. The first routine uses a y2 row base and mfEaRows. The second uses y and mfEffectEaRows. In every case temp4 is read from the colExt2_dTminus or colExt2_dTplus column, and the existing comment says that column holds mass flows. temp3 is read from the rowInt2_dTminus or rowInt2_dTplus column, which holds the quantity being interpolated. intExtPol4points takes the input mass flow first, then the x-points, then the y-points. So temp4 holds the abscissae and temp3 the ordinates.

The trouble is only legibility. The numbers 4 and 3 carry no meaning, and with thirty-two nearly identical assignment lines per routine, a swapped argument would look no different from a correct one. I want the names to state the roles directly, so I'll use massFlowPoints for the first array and valuePoints for the second. "valuePoints" stays generic on purpose, because the same array holds temperature rise in one routine and condenser heat in the other.

I'm keeping the edit to a rename. I could also collapse the repeated reads into a loop or a small helper that fills both arrays from a base row and a column pair. But that would change the shape of every call site at once, and it would bury the row and column arithmetic that a reviewer needs to compare against the table. Readable names come first; a structural cleanup can follow on its own. For the same reason I leave the array length at 5, even though only indices 0 to 3 are ever written here. Whether intExtPol4points ever touches index 4 still needs a look before anyone shrinks it.

I'm also not touching the choice of mass flow or row offsets at any call site. The 0 % side passes massFlodeVatten0pcnt_KgPerH to both of its interpolations. In the heat routine, the 30 % side reads rowMinus6 and rowMinus12 where the temperature routine uses rowPlus6 and rowPlus12. Existing comments describe both of these choices. Changing either one would change results, and it belongs in a separate piece of work, not a naming pass. Every index expression and every argument order stays character for character the same apart from the identifier.

Nothing outside these two methods refers to the arrays, since they are locals. So the change stays inside this file, and no callers or signatures move. I need every occurrence replaced consistently: the two declarations, all the element assignments, and the eight argument pairs passed to intExtPol4points. The compiler will reject any leftover reference to the old names, which gives a cheap completeness check.

A test should pin down behaviour rather than the rename. For a fixed CSV table and a fixed set of inputs, it should check that both routines return exactly the same floats as before: temperature of the glycol water in, dT of the water, glycol percentage, and the two mass flows. The inputs should cover both branches of the dT selection that sets dT_minusMinus and dT_plusMinus, and glycol contents at 0 %, 30 %, and somewhere in between. If such a regression check doesn't exist yet, I'd add it now, so that any later restructuring of the fill logic is held to the same exact outputs.